Several test classes each keep their own private helper for steering the leader around the world, and the helpers differ in shape. Some take raw command lines, others take turn and ahead durations, and they end with different settle waits. I want one shared way for every test to walk the leader: turn, walk ahead, stop. It should return what the game printed along the way, so tests like the quest checks can keep asserting on messages. That keeps routes readable and consistent.

In WorldTests, `Walk` takes a list of raw command strings, concatenates what `play.Do` returns, then appends "stick 0 0" and "wait 0.1". DenTests has its own `Walk(play, turn, ahead)`, which turns right or left for `turn` seconds, walks ahead, stops and waits 0.2, but returns nothing. AttackTests spells out long stick/wait sequences too. I'll lift the turn/ahead version into `TestGame` and make it collect and return the printed text. That serves both callers: DenTests ignores the result, and WorldTests keeps its `Assert.Contains` on the quest-done messages. I'm choosing the parameterised form over the string-list form because routes written as "turn 6, ahead 2" read far more clearly than alternating stick and wait strings.

The WorldTests routes translate directly. "stick 1 0, wait 6, stick 0 1, wait 2" becomes (6, 2). The four-leg route to the ElectricOrb becomes two (3, 2) calls with their outputs concatenated. The difference is that the leader now stops and waits 0.2 between the two legs to the ElectricOrb, where it used to turn straight on, and at the end of each route, where it used to wait 0.1. That probably doesn't move it off its mark, but the tests must still see the GoldChest and ElectricOrb disappear and the electric charge count rise to 1, then 2. AttackTests' chained route should be re-expressed the same way.